Grid list views misbehave in two situations. A pick-list column that has no separate display field configured can fail while its drop-down is being filled, because the display field comes out empty when the query fields are assembled and when the blank entry is inserted for nullable columns. Separately, if counting or binding rows throws while the data source is being refreshed, the grid stays frozen in update mode and stops repainting. Such columns should fall back to showing the value field, and the grid should always become responsive again after a refresh.

In the pick-list loading code a local `displayField` already exists, and the check that decides whether to add `PickListValueField` separately compares against it. Two nearby uses still read `localColumnDefinition2.PickListDisplayField` directly: the entry added to the `efsl` field list after the primary key, and the display field name passed to `InsertEmptyItem` for the blank row at position 0. `displayField` probably resolves to the display field when one is set and to the value field otherwise, which matches the fallback `PickListDisplayField ?? PickListValueField` used for the empty item in the related list base class. When no display field is configured, the direct property reads give a null entry in the field list and a null dereference on `.FieldName`.

The fix is to use `displayField` in both places, so the field list, the duplicate check and the empty item all agree. I could add `??` fallbacks inline at each call site, but the local already carries the decision, and one source of truth keeps the three uses from drifting apart. I still need to confirm how `displayField` is assigned above this block, so I know the fallback really is in place. When the display field equals the value field, the existing inequality check keeps the value field from being added twice, so the fetched columns stay clean.

The second problem is in the data-source-changed handler. `this.UltraGrid.BeginUpdate()` is followed by `SetCount(0)`, the `SetCount(Collection.Count)`, `DataBind()` and the pick-list-key loop, and only then by `EndUpdate()`. Any exception on that path skips `EndUpdate`, leaving the grid suspended. I will put that body in a try/finally with `EndUpdate` in the finally. The statements after it, `datasourceChanged = false` and the rest, still run only on success, because the exception keeps propagating, and that is the right behaviour. I am not adding a catch, because swallowing a binding failure would hide real errors.

In the designer-style initialization I will add an `EndUpdate` just before `ultraGrid1.ResumeLayout(false)`. This probably balances a `BeginUpdate` earlier in that method. I need to check that one really exists, because an unmatched `EndUpdate` could upset the grid's update counter. The loop over `columnDefinitions` looks up `column1` and never uses it. I am leaving it alone here.

Tests should cover a nullable pick-list column with no display field: the drop-down loads without an exception, it contains the blank first item, and it displays the value field. A column where display and value fields are the same should fetch that field only once. For the grid, a collection whose `Count` throws, or a `DataBind` that fails, should still leave the grid out of update mode afterwards, and a later successful refresh should repaint normally.